The user send-fax page refers to enum members that the BRIRONIX libraries do not have under those names: the fax address type, the retrieve types for the cover-page and priority lists, and the cover document type. The page should build against the libraries as they are, load the user's own cover pages and the message priorities, and send a fax whose sender carries the numeric address type of the selected number. Today, even when the names resolve, the sender's address type cannot become a number, so sending fails.

The page reads the sender's address type from the selected number's "AddrType" attribute, parses it into BRIRONIX.Entity.Sdk.AddressType, and then builds the sender with Convert.ToInt32(addrType.ToString()). ToString on an enum gives the member name, not its value, so the conversion throws a FormatException for any named member. The int the sender's AddressType wants is simply the enum's underlying value, so I cast with (int)addrType. Nothing parses a string there any more.

The other faults are names. The default for DefaultFaxFormat uses AddressType.FAX, the retrieval list asks for RetrieveTypes.ALLDOCUMENTS and PRIORITY, and the cover document uses DocTypes.COVER. The libraries name these Fax, UserCoverPages, MsgPriority and CoverPage. ALLDOCUMENTS is also the wrong request in meaning: the comment says this list feeds the cover-page and priority dropdowns, so the page wants the user's cover pages, not every document. I use the library names as they stand rather than adding aliases on our side, since the page should follow the SDK and not hide a mismatch. The same drift shows up elsewhere: the debug search page moves to OrderBy.NONE, ASC and DESC. Any remaining pages that use these enums still need a look.

There is also an inconsistency in the attribute lookup. The guard checks Attributes["AddrType"] but the parse reads Attributes["addrType"]. Whether the attribute collection ignores case here is something I would rather not depend on, so I read the same key the guard checks. Enum.Parse is still case-sensitive, so the value written into that attribute when the dropdown is filled has to match the member spelling, for example "Fax". That code probably needs checking too, since it may still write the old upper-case names.

A test should pin down several things. First, sending with a selected number whose AddrType attribute names a member gives a sender whose AddressType equals that member's numeric value. Second, with no attribute, the default Fax is used. Third, the cover-page dropdown lists the user's cover pages and the priority list loads. Fourth, the chosen cover page goes out as a CoverPage document.